In SkillPostureSubView, several local variables have generic or misleading names. The split result of a skill's Precondition string is called strArray in six places, even though it always holds a "slot:level" pair. The passive-list click handler calls its slot number index, when it is really the child index plus one. The tips handler uses an underscore name, _meta, that looks like a field. These names make the prerequisite checks harder to read and review. Please give them names that say what they hold. Behaviour must stay exactly the same.

Every red-dot and upgrade path in this view that has a prerequisite does the same thing. It splits nextLevelMeta.Precondition on ':' and reads element 0 as the prerequisite slot and element 1 as the required level. A comment in the file describes that "slot:level" format. The array that holds the parts is named strArray everywhere, and that name says nothing about its contents. Some sites pass the parts straight into int.Parse inside a TryGetValue condition, and there a reader has to keep in mind that strArray[0] is a slot and strArray[1] a level. I want the array named precondition so the format is clear where it is used.

The passive-skill click handler has the same problem. It takes _uiMid.listPassive.GetChildIndex(clickBtn) + 1 and stores it in a variable called index. That value is not an index. It is the slot key used in _curDictPassiveSkillData, and the +1 is exactly the conversion from child index to slot. The comment above it already talks about "the slot". Naming the variable slot makes the code match the comment and makes the off-by-one look intentional. In OnClickTips the local _meta uses the underscore prefix the class keeps for fields such as _uiMid and _curWeaponPostureData. I'll rename it to tipsMeta so it no longer looks like a field.

I'll only rename things. It would be tempting to pull the repeated split-and-parse into a helper that returns the slot and level, since the same three lines appear in four upgrade paths and the parsing shows up in two red-dot checks as well. I'm holding back for now. The sites differ in a few ways. Some split with a char and some with a string. Some use TryGetValue and others use the indexer, which throws when the slot is missing. The comments spell out those differences on purpose. Merging them would mean picking one lookup behaviour, and that is a real behaviour change that belongs in its own change. Keeping this to names keeps review trivial.

The edge cases should be left exactly as they are. A malformed Precondition still throws in int.Parse. A missing prerequisite slot still leaves the red dot off on the TryGetValue paths and still throws on the indexer paths. The empty-string guard with string.IsNullOrEmpty stays where it is on the upgrade paths. The click handler still depends on list children staying in item order. Renaming a local cannot change any of that. I do have to make sure each new name is unique within its scope. In particular, precondition must not clash with anything already declared in the enclosing blocks, and tipsMeta and slot must not shadow anything either.

Nothing outside this file should need to change, because every renamed identifier is method-local. I'll still search the file to confirm no other strArray, index or _meta in these methods refers to the same value and gets left behind half-renamed. A compile of the file is the main check.

A test doesn't need to cover anything new, because behaviour is identical. If there is existing coverage of the red-dot state or upgrade validation, such as a slot at "1:3" with slot 1 at level 2 versus level 3, it should pass unchanged. It is also worth checking that clicking the first passive entry still selects slot 1.